In Enemy, the rotation applied to the magic and rush effect sprites is held in a local named `angle2`. The name says nothing about why it differs from `angle`. It should describe its purpose, so readers don't have to decode the minus-90 offset to tell the two angles apart.

Right now Enemy computes `angle` from the travel vector with Atan2 and converts it to degrees. It then stores `angle - 90` in `angle2` and uses that to rotate both `magicEffect` and `rushEffect` around Vector3.forward. The comment above explains the offset: it makes a sprite drawn facing up point along the direction of travel. The suffix-numbered name hides that, and `angle` and `angle2` look like interchangeable variants. I'm renaming the local to `effectAngle` because its only use is orienting the effect sprites. I'm not folding the expression into the two AngleAxis calls, since the named local keeps the subtraction in one place, right under its comment.

This is a pure rename of a method-local variable. The value, the 90-degree offset and both rotations stay exactly as they are, so no other code depends on it. The same `2`-suffix cleanup is being done in Card, where `rotateSpeed2` becomes `slowRotateSpeed`. No new test is needed. At most, an existing check that the effects' rotation matches the travel direction minus 90 should still pass.